When a regime refers to a species that is already in the stand's tree list, the new user rotation ends up tied to a freshly built duplicate tree instead of the stand's existing tree. Also, starting a simulation from the results view shows "Simulating..." but the shell is not put into a busy state. Both should behave consistently.

Today the regime handling calls BuildTree on the species reference. It adds the result to _brivaraStand.Trees only when Contains reports no match, but it keeps using the local userSpecies either way. When the tree already exists, Contains probably relies on Equals, so it finds an equal but different object, and the rotation gets wired to an instance the stand does not hold. Identity-based lookups or later edits to the stand's tree would then miss it. Rather than reworking BuildTree to look things up, I'll keep the Contains check and, in the else branch, reassign userSpecies to _brivaraStand.Trees.First(t => t.Equals(userSpecies)). That keeps equality semantics the same as Contains, so First cannot throw there.

In the IResultsView branch, BusyText is set before SimulateStandAsync, but IsBusy is not set. I'll set _shellViewModel.IsBusy = true there too. Whoever clears it when the async run completes or fails still needs a look. A test should check that a regime whose species matches an existing tree reuses that exact instance, and that the tree list does not grow.